When saved settings are loaded back, several migrate execution options never come back. Opening the script in the editor, generating a report and its path, saving the script and its path, and automatically returning at completion all reset to their defaults. Users must set them again each session. These preferences should survive a save and reload, like the DB2 test path already does.

The loader walks the filter node. Inside a try block it reads MigrateExecutionOptions values such as Db2TestPath with SelectSingleNode. If something is missing it falls into a catch that is commented as being for backward compatibility. Nothing there reads the script-editor, report, script-saving or auto-return settings, so those properties keep whatever defaults they have. The write side probably already emits these elements. I still need to check their exact names: OpenScriptInToadEditor for OpenScriptInEditor, and AutomaticallyReturnAtCompletion for AutoShowFromBackground. The XML names differ from the property names, so a mismatch would quietly drop the value.

The simplest approach is to null-check each node and assign only when it is present, reusing the variable v. A single throw caught by the outer catch would skip every later option, which I don't want. With the checks, older files that lack these elements keep their defaults instead of losing the options that come after them. Booleans go through Convert.ToBoolean, and paths are taken from InnerText as they are. A malformed boolean would still throw into the catch, which is acceptable. A test should save a settings file with non-default values for all six options, reload it, and confirm each one round-trips. It should also load an older file without these elements and confirm that Db2TestPath and the defaults are intact.